In the "Certificazione Energetica" screen, the title bar and main content area are too wide. They spread over the side views and the recommendations box (Panel47, Panel48, GroupBox18) that sit beside them, hiding those controls. The certification layout should leave room for them, so every part stays visible and usable.

Panel60 is the title strip for the certification page. It is 1008 wide, and Label139 starts at x 288 with width 712, so its right edge stops at 1000. Panel57 and Panel58 below it also use the full 1008/984 width, and so do Panel36 and its Label115. That width probably runs into the area where the views and GroupBox18 sit inside Panel8. I'll narrow the whole certification column by the same 256 pixels instead of moving the side controls, because they are meant to sit beside it. Panel60 becomes 752 and Label139 becomes 456. The label keeps its x of 288 and its 8-pixel right margin, and with BottomRight alignment the title stays flush right. Panel58 shrinks to 728, Panel36 to 368 with Label115 at 240, and Button4 moves to x 312 so it stays inside Panel36.

A test should check that Panel47, Panel48 and GroupBox18 each lie inside Panel8's client area and that no other visible child of Panel8 intersects them. It should also check that Panel58 fits entirely within Panel57, because GroupBox21 is only reachable by scrolling Panel58.